The layer-ordering code in the ArcGIS map wrapper still refers to a `GeometryType.Line` member. The geometry type enumeration now calls that value `Polyline`, so this code is out of step with it. Polyline layers need to be recognised again. That way they keep their place in the stack: above polygon layers and below point layers.

The insert-index logic switches on the new layer's geometry type. Points go to index 0, lines use GetInsertIndexForPolylineMultilayer, and polygons have their own branch. Two helpers search _layers with FirstOrDefault or LastOrDefault, matching on GeometryType.Line. The polygon helper falls back to the last polyline layer when no polygon layer exists. The polyline helper looks for the first existing polyline layer. The geometry enum in use probably names this member Polyline, not Line, so each of these references has to change. If polyline matching breaks, new line layers get placed in the wrong position. Polygon insertion would also ignore existing line layers.

The fix is to use GeometryType.Polyline in the switch case and in both lambdas. The ordering rules stay exactly as they are. I am renaming the references rather than adding an alias or mapping layer, because the enum value is simply the polyline case. Other places in the project that compare against Line still need a check. A test should add point, polyline and polygon layers in mixed order and confirm the final stacking. It should also cover the cases where no polyline layer exists and where _layers is empty.